On the Description tab, if I tick "load at start" first and then import a descriptions file, the next time the program starts it does not load that file. The tick is remembered, but the file I imported is not, so the tab comes up with the previous file or none at all. Importing first and ticking afterwards works, so it depends on the order of clicks. Whichever order is used, the file imported most recently should be what loads at the next start. Otherwise people think auto-load is broken and have to import again every session.

When an import finishes, postloadDescriptions stores the file name in Properties.Settings.Default.ucDescriptionsFile. It only sets the value in memory. According to the comment in the startup branch, this control writes settings to disk only when the checkbox changes. So if the box is ticked after an import, the save writes the current path and auto-load works. If the box is ticked before, the save runs while the old path is still set, the import then changes it only in memory, and at exit nothing writes it out. At the next start ucDescriptionsLoad is true but ucDescriptionsFile still holds the old value.

The fix I want is to call Properties.Settings.Default.Save() inside postloadDescriptions, right after the file name is assigned. Every successful import passes through there, so the path is on disk whatever the checkbox history. I could also save on exit or add a save to each import button, but that spreads the rule across several places, and the single place that sets the path is the obvious spot. The startup load also calls postloadDescriptions with the saved path. That now causes one extra save of the same value, which costs nothing. I'll remove the part of the comment saying the path is only assigned in memory, since it will no longer be true.

Because this writes real settings to disk, the tests have to clean up carefully. In the fixture constructor, ucDescriptionsLoad should start as false so no other test triggers an auto-load. In Dispose, ucDescriptionsFile should be reset to an empty string and ucDescriptionsLoad to false, then Save should be called so nothing carries over to the next run. DataTables._dtdescriptions should be cleared there too, using a null-conditional because the table may not exist yet.

The test should follow the bad order exactly. It writes a one-item XML file with web01.example.com and "Web server", shows ucFilesDescription, ticks chkboxLoad, and then imports through ubtnImportXML with the file dialog answered. To imitate a restart, it calls Settings.Default.Reload so only the saved values count, clears _dtdescriptions, and shows a new ucFilesDescription on a new form. It should then assert there is exactly one description row with web01.example.com and Web server. Without the save, Reload brings back the stale path and that assertion fails.